The chamfer tool still targets the plugin host's old API. Its tool category, its mouse-button checks and the attribute it copies onto the new chamfer line use names the host now spells differently. It should build and behave like the other Standard tools being moved over: it should appear in the transform group, finish a click on button release, and give the new line the current line style rather than only its colour.

Today the chamfer tool reports ToolCategory.Modify. In OnSetPoint it treats ButtonAction.LButtonDown as the left click. That flag (pb) ends the operation when fixed length is checked, and in MakeLine it picks the midpoint of the two hit points instead of the cursor. It also calls ApplyAttributes with AttributeHelper.COLOR. The host now groups tools under categories such as TRANSFORM, LINE, CIRCLE and DIMENSION. It reports a completed press as ButtonAction.Up, and it takes ShapeAttribute values from PreCad.Shape.Style, so the old names no longer match. The sibling tools are moving in the same way. Chamfer changes a shape rather than drawing one, so TRANSFORM is its home. ATTR_LINE_STYLE is the closest counterpart to the old colour-only attribute for a plain line.

I am renaming, not restructuring. The right-click path still tests ButtonAction.RButtonUp, so I need to check that this member survives in the new enum. If it does not, a right click can no longer end the tool. The comments still say "left click" while the code now reacts to Up, and that also needs a look. Tests should cover three things. In fixed-length mode the tool should finish on Up. Without fixed length, Up should place the chamfer at the pick midpoint while other actions follow the cursor. The added line should carry the line style.